When the server can't be reached, a project update made in the Manager is simply lost: the user sees an error and has to redo the work later. Updates should instead wait on disk in the user folder, survive a restart, and go to the server in order once it answers again. Meanwhile the project should show the pending change, with unsent notes marked stale. Fetched projects should also be kept as files in the user folder. Oversized updates should be refused right away, with a message giving the size and the limit, rather than failing on the server.

Today `Update` loops. Each attempt fetches the project through `Call` (or starts from null when there is no project ID), applies the `ProjectChange`, sets `Readers` and calls `SaveProject`. A failed save caught inside the loop sends it round again, and a successful one stores the result in the in-memory `Projects` dictionary. `GetProjects` and `GetProject` fill that same dictionary. Nothing is written to disk. If `Call` throws an `MCommunicationException`, it goes straight to the caller and the change is gone.

The change objects are `[Serializable]` and designed to be re-applied to the newest version of a project, so they can be stored and replayed later without clobbering what others changed in between. I'm moving the fetch, apply, save loop into a private `Send`. `Update` becomes a wrapper around it: on a communication failure it appends the project ID and the change to a list, writes the list to a file in the user folder with `BinaryFormatter`, and still rethrows so the UI knows the change hasn't landed. The constructor reads that file back, so pending updates survive a restart. I considered a background timer for retries, but the natural moment to retry is the next server call. So `Call` drains the queue first, which also keeps the order of changes intact.

The drain has to handle three outcomes. A success removes the entry. A failure that isn't a communication failure is a permanent refusal, so the entry is dropped rather than blocking everything behind it. A communication failure escapes the drain, leaving that entry and the rest in place, and aborts the call that triggered it, which is what the caller would see anyway. `Send` itself goes through `Call`, so a `flushing` flag stops the drain from re-entering itself. The drain holds the queue lock so a concurrent `Update` can't interleave, and it saves the file after each removal so a crash mid-drain doesn't resend what already went through.

The size limit goes into `Send`: after applying the change, I measure the record with `BinaryFormatter` and throw an `MRequestTooBigException` built with the size and the `MaxRequestSize` limit, both in KB. `Update` catches that exception and rethrows it before the general communication handler. The limit is deterministic, so it must never be queued, and the separate catch probably matters because the exception derives from `MCommunicationException`. I'll check that.

For the local view, `ApplyLocally` applies the change to a copy made with `Module1.Copy`, so the cached record isn't mutated. It then marks every note whose `ServerReceivedTime` is still the default as stale. `AddNoteChange` clears `IsStale` when the change is really applied, so nothing stale should reach the server. Every place that stored into `Projects` now goes through `Keep`. `Keep` also writes the project with `DataContractSerializer` to the user folder's Projects subfolder, named by project ID. When there is no user folder, both `Keep` and the queue save skip the disk entirely. The wrapper's `Update` needs to catch `MCommunicationException` and show the `ApplyLocally` result, and the project window has to cope with that failure as well.

Tests should pin down the following. A change made while the server is down shows up in the queue count and in the queue file, and a fresh manager loads it. The next successful call sends queued changes oldest first and empties the file. A change the server refuses for good is dropped, while an unreachable server keeps the whole queue. An oversized change throws with the size in the message and is not queued. `ApplyLocally` marks only the unreceived notes stale and leaves the cached project untouched. A fetched project ends up as a file under Projects.